Several menu buttons act more than once per press. Holding a finger on the rate-us, game-link or advert buttons opens the store page again on every frame. Holding the steering/buttons toggle flips it back and forth, so where it ends up is a matter of luck. When music is off, every button that uses the menu script has its texture replaced by its click image on load, not just the music toggles. Any instance can also run the resume actions when the resume signal comes from ChangeControl. Each press should act exactly once, on the button that was pressed.

Right now MenuButtons' Update checks most buttons with Input.GetMouseButton(0) plus a HitTest on the GUITexture. GetMouseButton stays true on every frame the button is held. So SteeringAndButtonButton flips between DefaultTexture and the other texture once per frame, and GameLinkButton, RateUsButton, GoatGame_AD and DogGame_AD call Application.OpenURL repeatedly. The fix is GetMouseButtonDown(0), which is true only on the frame of the press. The ResumeButton check already uses GetMouseButtonDown, so this also makes the handlers consistent. The same swap is going into AdButton, Pakistani_truck_add and StagesEnables1, which share the pattern.

The music-off branch sets this.gameObject's texture to ClickTexture, then stops MusicObj's AudioSource. That branch runs for any MenuButtons instance, so a steering toggle or an advert button on the same menu gets its click image when music is off. I'll guard only the texture assignment with MusicOnOffButton || MenuMusicOnOffButton. Stopping the audio stays unconditional, as it is now. Changing which instances stop the music isn't the goal here.

The resume condition is grouped wrongly. It reads (ResumeButton && press && hit) || ChangeControl.ResumeButton, so whenever ChangeControl.ResumeButton is set, every MenuButtons instance runs the resume block. That block plays the click sound, sets RCCCarControllerV2.RunSound and does whatever follows. I'll move the ResumeButton flag outside, so either a real tap or the external signal only counts on the instance marked as the resume button. I still need to check whether ChangeControl.ResumeButton is reset somewhere. If it stays true, the resume instance would keep firing every frame, and that deserves a look.

Tests should use a held press, not a single-frame tap. Holding on each link or advert button should produce exactly one OpenURL entry in the log, not merely at least one. Holding on the steering toggle should leave it switched once, matching the other toggles. After reloading the main menu with music off, the music should still be stopped, and the SteeringAndButtonButton texture should still be its "on" texture rather than the click image. A resume test should check that only the resume-flagged instance reacts to the ChangeControl signal.